In the utility-status code, the local that holds the query checking whether the `utility_status` table exists is named `checkTableConnectionStr`. That name says it holds a connection string, but it holds SQL text, and the real connection string, `db.ConnectionString`, is passed right next to it. This invites confusion when reading or changing the code. The name should plainly say it is a SQL query. Behaviour must not change, and the same tidy-up runs through the related reader and importer code.

Two methods build the same `information_schema.tables` count query for the `utility_status` table under the name `checkTableConnectionStr`. One is the synchronous method that checks `IsDbEnabled` and `db` before looking up the `ID`, and the other is `CheckIfSupportedAsync`. In the first, the string goes into `new MySqlCommand` together with a connection built from `db.ConnectionString`. In the second, it is passed to `MySqlHelper.ExecuteScalarAsync` right after `db.ConnectionString`. Both arguments are strings, so the current name makes it easy to think they are the same kind of value, or to swap them. Renaming the local to `checkTableSql` in both places fixes this. It also matches the `sql` variable that already sits beside it.

I keep this to a pure rename. I could pull the duplicated query into a shared member, but that is a larger change and not what is being asked. Both uses are locals, so nothing outside the methods refers to the name, and the query text, escaping and control flow stay the same. In `CheckIfSupportedAsync` the string is still built before the `db == null` check inside the try. I leave that ordering alone here, though it is probably worth a look later. The same pass in the other code drops redundant casts, parentheses and an unused `id` read. No new behaviour needs a test. Any existing tests for table detection should still pass unchanged.